When a JSON response starts right at position 0 with no prefix, the request model misdetects where the body begins. An object that contains an array can get cut down to the inner array. Responses that begin immediately with the object or array should be parsed whole, and prefixed responses should still work.

The code finds the first `[` (char 91) in jsonResponse as arrayIndex. It finds jsonIndex the same way, probably for `{`. It maps "no start found" to int.MaxValue so that Math.min picks the earliest real start. The guard is `<= 0`, so index 0 is also pushed to MaxValue. The comment next to it says a result of 0 just means there is no prefix. So a body like `{"a":[1]}` gets jsonIndex treated as missing. The min then lands on the inner `[` and the start of the body is wrong. A top-level array holding objects fails the same way in reverse.

I only want -1 to mean absent, so both guards become `< 0` and I reword the comment to match. Index 0 then wins the min, and a prefixed body behaves as before. When neither character is present, both values are still MaxValue. The following code probably already handles that, but it needs a look. Tests should cover an object at position 0 that contains an array, an array at position 0 that contains objects, a prefixed body, and input with neither character.